The shared common code no longer builds. One routine looks up a card's level table from its growth group and names tables for groups 8 to 201, but only the tables for groups 1 to 7 exist in the project. The shop info window asks for a scroll style by a name the window manager no longer offers. Some callers also pass an int card id where the lookup wants a ushort. The file should compile against the current window manager and the level tables that exist. Groups without a table should fail loudly rather than break the build.

Today `growthTbl` takes a `ushort` card id and reads `card_growth_group_id` from `cardInfoM`. It then switches over group ids 1 to 201, and each case returns a `cardLevelTbl` from a class named by a letter and a number, running from A001 through O201. Any id outside the switch falls through to `PrideRia.Sys.Assert(false, "index over")` and returns null. The trouble is that only A001 to A007 exist. Every case from 8 up names a type that cannot be resolved, so the whole file fails to compile. That failure holds back everything else in it, including the fair-state code and the shop info window.

I can't invent tables for groups 8 to 201, because I have no data for them. So I keep cases 1 to 7 and drop the rest. Groups 8 to 201 then take the existing fallback: they assert and return null. That is the honest behaviour for a table that isn't there, and it uses a path callers probably already have to handle. I'll rewrite the comment above the switch to say that only 1 to 7 are mapped and the other tables are absent. That way the next reader doesn't think 201 groups are supported. Any caller that might get a null here still needs a look. Before, those groups would have got a real array, so a caller that indexes the result without a null check would now throw for cards in those groups.

The parameter becomes `int`, and I cast to `ushort` when calling `cardInfoM`. Call sites probably hold the card id as an int, and an int argument does not convert implicitly to `ushort`, so changing the parameter is the smaller fix. A ushort argument still converts to int, so existing ushort callers keep working. One edge case matters here. An int beyond the ushort range wraps silently in the cast and could fetch the wrong card's info. I accept that, because card ids are probably within range, but it is worth knowing.

The shop info window uses `WindowManager.scrollType.VERTICAL`. The window manager's scroll enum now uses names like `kScroll01` and `kScroll02`, and other files are moving their old names, such as `no`, `yes` and `kNon`, onto those. The web-page window in the error helpers maps its old `yes` to `kScroll02`, and that window holds scrolling content, much like the shop info window. So I pick `kScroll02` as the vertical equivalent instead of `kScroll01`. Whether `kScroll02` really draws a vertical scroll should be checked in the window manager, not assumed.

`StructFairData` also goes. It sits under the NEWALBUM FAIR comment with a status, open and end dates, and a callback. I'll remove it, because it is probably defined elsewhere now or is a leftover that conflicts or is never used. Before deleting it, I need to search for references to it in this file and others. The status legend comment above it can stay as documentation of the codes.

For tests, I want the file to compile. I also want `growthTbl` to return `A001` through `A007`'s `cardLevelTbl` for cards in groups 1 to 7. For a card whose group is 8 or higher, it should assert and return null. On the window side, a check that the shop info window opens with the intended scroll style would catch a wrong enum pick. I'll also check that its close button, keyed as 1, still closes "shopInfoWindow".